The printed chest-pain time record sheet ticks the wrong 来院方式 (arrival mode) box. The form stores walk-in as 3 and in-hospital onset as 4, and the list grid shows them that way. The printout instead maps walk-in to 2 and in-hospital onset to 3. A case entered as in-hospital onset therefore prints with the wrong box or with none. The sheet should tick the same box the form and the list show.

The print routine reads CW_Coming_Way_Code from firstAID and switches on it. Case 1 ticks 救护车, case 2 ticks 自行来院 and case 3 ticks 院内发病. The comment above the switch already admits that the list grid uses 3 and 4 for the last two and that the two mappings disagree. The form stores 3 and 4, so a stored 4 falls through to whatever follows the switch, probably with no box ticked. A stored 3 is worse: it ticks 院内发病 when it should tick 自行来院. The fix is to align the print mapping to the stored codes by making the cases 1, 3 and 4. I won't remap the data or the grid, because the form and the grid already agree. I'll also rewrite the comment so it states the single mapping and no longer describes the mismatch. Code 2 then falls to the fallback path, which I should check. Any existing records saved with 2 would deserve a look.

A test should add a case with arrival code 4, then click 打印 from the list. It should assert that the preview line reads "来院方式：□救护车 □自行来院 ■院内发病". The same test can also check the sheet header, the name and sex line, the diagnosis line, and that printing twice raises Print_CPTRS_Num to 2.